The wizard page's Cancel button fetches its caption by passing the literal key "CANCEL" to the resource manager. A typo or a renamed resource goes unnoticed until runtime, when the button shows null or empty text. The label should come through the compile-checked strongly typed resource accessor, in line with other UI strings.

In the wizard page constructor, the back and cancel buttons get their Content from SCMUILibraryResources.ResourceManager.GetString with a string key, and so does NextButton. That lookup is untyped. If the key is wrong or the resource is missing, the code still compiles, and the button quietly shows nothing. SCMUILibraryResources already exposes typed properties, including Cancel, and other places are being moved onto them. The owner dialog's cancel button switches the same way, and the strings class now returns properties such as Deliver_Files instead of calling Text(...). So I'll use SCMUILibraryResources.Cancel here.

I'm leaving back and next on GetString for now. I'd need to confirm that matching typed properties exist before touching them. The main edge case is that the Cancel property has to resolve to the same resource entry the "CANCEL" key did, so the localized text doesn't change. A test should check that the cancel button's Content equals SCMUILibraryResources.Cancel and is not empty.